In "Your games" on the Profiles tab, a game the user has ignored still comes back as a card if it has a saved profile and its exe matches no catalog game. Ignoring a game should hide it from this surface even when a profile for it is still saved. A stale card for something the user chose to hide makes the ignore setting look broken.

In the rebuild, the catalog games are first filtered to running, installed, previously played or profiled, and capped at MaxCards. Then every saved profile in _profiles whose ExeName matches no card, compared case-insensitively, becomes a manual CatalogGame card. That second step never consults the ignore list, so a profile for an ignored exe turns into a card. I'm inferring that the catalog side already drops ignored games, because _ignored exists and the complaint is only about profile-backed cards. That still needs a check.

The fix goes in the same profile predicate: skip any profile where _ignored?.IsIgnored(p.ExeName) is true. I keep the null-conditional with a default of false so that when no ignore service is present, the behaviour stays as it is today. I filter rather than delete the profile, so un-ignoring brings the card back with its saved settings. IsIgnored should handle exe-name normalization and casing itself, but that needs a check. The class summary should say that profiles of ignored games are excluded. A test should cover two things: a saved profile for an ignored exe with no catalog match produces no card, and the same profile produces a manual card when the exe is not ignored or _ignored is null.